Several fields in the TEMPerLive main logger form and its parent form have misspelled or misleading names. Examples are `loginSuecces`, `isFistLoad`, `golabletnRecorRefresh`, `glabal_OneHundredThousand`, `golabFormMainID` and the parent's public `languageDefualt`. They make the connection, login and recording state hard to follow and easy to mistype. I'd like them renamed to clear, correctly spelled names that say what they hold, with no change in behaviour. The test that reads the login flag by name should keep passing.

The main form tracks its state in private fields. `glabal_OneHundredThousand` holds the logger's record count of 100000, and it feeds the maximum-span calculation, the memory-use percentage and the total label. `golabletnRecorRefresh` is set true once the device confirms a preset, and cleared on disconnect, on format and before a re-preset. When it is set, the start button shows a warning instead of starting. `loginSuecces` and `isFistLoad` are set after a "Login Secess!" reply, and `timerDeviceInfo_Tick` consumes `isFistLoad` once. `golabFormMainID` backs the getter and setter for the ID. None of these names describe their role, and several are simply typos, so I want to rename them to `recordCapacity`, `isRecording`, `loginSuccess`, `isFirstLoad` and `formMainID`.

The parent form's public `languageDefualt` is read and written from the main form's load, language-change and `languageSet` paths. It has to become `languageDefault` everywhere at once, or the build breaks. The form is split across several partial files, so every reference in each of them changes together. This is a pure rename: no logic, values or conditions move. I'm leaving the string literals alone, including the device reply "Login Secess!" and the hashtable keys such as "RestoreSueecess", because they must match what the device and the language resources supply.

The test reaches the login flag by reflection through a string name, so the compiler won't catch it. It has to be updated to "loginSuccess", and it should still pin down that disconnecting clears that flag. I'll also search for other string-based lookups of the old names, since a missed one would fail only at runtime.